The add, edit and remove actions for monitored applications have no automated tests, because each one opens a modal window (the Vstavi dialog or a message box) that blocks the test. Tests should be able to answer these windows the way a user would, so these paths stay covered.

Today the test base class Test_z_Bazo sets up the database and has helpers such as Barva_Slike, but nothing can drive a modal window. The toolbar handlers call Vstavi.ShowDialog or MsgBox, and those run their own message loop. A test that calls PerformClick on ToolStripButton1, 2 or 4 would block until someone closes the window. I want a helper that takes the action and a callback to answer the dialog. While the action runs, it listens on Application.Idle, since idle still fires inside the modal loop. On idle it finds the first visible modal form in Application.OpenForms and answers it with BeginInvoke, so the callback runs after the current idle handler returns. A timer would also work, but idle avoids guessing a delay. The Odgovorjeno flag makes sure only one answer is sent, and the handler is removed in a Finally block so it cannot leak into later tests. At the end the helper asserts that a window was actually answered, so a test fails if no dialog appeared.

Tests should cover adding, editing with a rename, and removing after both a No and a Yes answer. They should also check that an empty or duplicate name is rejected with a message box while Vstavi stays open.